When the synth editor opens inside a host window, its child window does not come up at the size the editor's content needs. It comes up at a default size instead, so the UI can be clipped or sit in the wrong amount of space. The editor window should open at the expected editor size and follow the size of its content.

OpenEditor builds an HwndSourceParameters with only the window name "SynthEditor", the parent HWND and the WS_CHILD | WS_VISIBLE styles, then hosts the pane from GetRootPane as the RootVisual. No width or height is given, and the HwndSource is not told to size to its content. The child window therefore gets a default size that has nothing to do with the editor layout. That is why the plugin UI looks wrong inside the host.

I'll call GetDesiredEditorSize and pass its width and height to the HwndSourceParameters constructor, so the initial HWND matches what the host probably already uses for its own frame. I'll also set SizeToContent to WidthAndHeight, so the source adjusts once the WPF pane lays out. Fixed numbers would drift from the real layout, so I'd rather not use them. GetDesiredEditorSize needs a check: it should return values that agree with the pane's actual measured size. Otherwise the host frame and the child window will disagree after SizeToContent resizes the child. A test should confirm the created window has the desired dimensions when it opens.